The screen's coordinate work still relies on the separate kmt library. It converts the selected feature and the last GPS position to latitude/longitude through kmt's coordinate system, using a numeric projection code. We want that conversion to use the SelteTia coordinate system directly. It should honour the PROJECTION and HEMCODE configuration settings, and an unknown or missing projection should still mean UKOSTN. Separately, the screen only reloads its stored position when "Count" changes, so new GPS fixes may not refresh it. It should refresh on every fix.

Today the method that builds the Maps directions route creates a kmt.UKCoordSys. It configures it with ProjectionValue(), an integer that falls back to 1 (the code for "UKOSTN"), plus the OSTN02.TRN file from the resources folder. It then calls ENZToLatLngAlt with ref parameters twice: once for the feature's WKT point and once for the current easting, northing and altitude strings. kmt is only used here through the full name kmt.UKCoordSys. I will switch to SelteTia.UKCoordSys and pass GetConfigSetting("PROJECTION") straight through, letting SelteTia resolve the name and apply the UKOSTN fallback, rather than keep the numeric mapping. The new ENZToLatLngAlt takes out parameters and a hemisphere code, which I read from HEMCODE on both calls so the feature and the current position convert the same way. I still need to check whether ProjectionValue() has other callers before deciding whether it goes. I also need to confirm how SelteTia treats a blank HEMCODE on UK data.

The preference listener only calls LoadPreferences when the key is "Count". The comment assumes the location writer bumps Count after writing Easting and Northing. That assumption probably no longer holds, or never held reliably. The writer puts GPSTime with each fix, together with Easting and Northing, so keying the reload on "GPSTime" ties it to every fix. GPSTime changes on each fix, so repeated identical positions should still fire. I need to check that the writer stores GPSTime in the same commit as the coordinates, so LoadPreferences never sees a half-written fix.

With the kmt using gone, the project reference to kmt can probably be dropped, once I confirm nothing else imports it. A test should pin down two things. A simulated GPS fix must update the stored current position on this screen. The directions intent must get latitude/longitude matching SelteTia's conversion for PROJECTION=UKOSTN, and the same result when PROJECTION is missing.